The multi-window skill in SkillUpdateCQQJO deals the same damage on every hit window. Its HitEnter always uses the first configured hurt value, so later windows ignore their own entries. Each hit window should deal the damage configured for that window. As it stands, designers cannot tune per-hit damage, such as a stronger final strike.

The update loop walks the hit windows by index i. When the current time enters a window that has not fired yet, it creates the collider, wires OnHitEnter to HitEnter, opens the check and sets m_lstIsHit[i]. The window index is not passed on. HitEnter then builds the FightInfo with m_lstHurtValue[0] negated, so every window after the first deals the first window's damage. The callback signature is fixed by ColliderCheckHandle, so the simplest fix is to remember which window opened the collider. I'll keep it in a field, set it to i at the point where the collider opens, and index m_lstHurtValue with it in HitEnter. I'll also update the comment there, since it currently says every window uses the first value.

If windows overlap, a contact counts against the most recently opened window. That seems acceptable. The field starts at zero, so existing single-window data behaves as before. The same fix is being applied to the sibling skill classes that share this pattern. A test should check that a contact in window k deals m_lstHurtValue[k], negated.